Across the FenteLor data classes, the key-generation and table-definition methods park values in throwaway locals (maxnumKey, tableDef) only to assign or return them on the next line. This is needless noise repeated in every class. The code should read directly, with behaviour unchanged.

In gihl7obtermconfig, when obtermnum is 0 the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.OBTermNum. It stores the result in a local long, maxnumKey, and then copies it into obtermnum. The table-definition method works the same way: it builds a TableDefinition for "gihl7obtermconfig" with its column and index definitions, DbSpace 8, the class type and "dranerel", puts that in tableDef, and returns it. Neither local is used anywhere else, so I can assign the generated key straight to obtermnum and return the new TableDefinition directly.

The nearby comments still fit after this, because the counter and the typeof argument stay the same. The same pattern appears in gifragment, ssrulegroupxrule, ssrulegroup, the approval classes, scanfiledesc and ammeetingtype, so I'll apply the identical rewrite there too. Behaviour doesn't change. Existing tests on key generation, which should generate a new key only when the field was 0, and on table definitions should keep passing without modification.